Copying a configuration store into another store loses published APIs: when the source has several, only the first one reaches the target, and the rest are silently dropped. The copy should bring over every published API. Several comments around this code also describe behaviour that isn't true, and people reading them will draw wrong conclusions. One claims a driver session never also appears in Sessions. Another says the order of written elements doesn't matter. Others leave open whether the hardware-asset rule on UsedInSession is ever enforced during a copy. Those comments should state what actually happens.

The loop that copies published APIs into targetStore builds a new PublishedApi from each source API's name, type and major and minor versions, and adds it to targetStore.PublishedApis. It then hits a bare return inside the loop body. The loop, probably a foreach over the source store's APIs, therefore exits after its first pass. A store with one published API copies correctly, a store with none is unaffected, and any store with more loses everything after the first. The fix is to drop the return so the loop runs to completion. Nothing after the loop in that method needs the early exit, because the method ends right there. I'm not adding any filtering or deduplication; the copy should stay a plain one-to-one carry-over.

The comments are the other half. Above the switch that sorts loaded children, the comment says a driver session lands only in DriverSessions and never in Sessions. That is wrong: DriverSessions.Add mirrors it into Sessions. The real reason DriverSession is matched first is that it is also a Session. The UsedInSession comment in the data-component copy hedges with "depends on what Add does". In fact DataComponentCollection.OnInsert enforces the rule when the component is added, so I'll say that. The remark on SupportedInstrumentModels just restates the assignment and hedges, so I'll remove it rather than guess at setter semantics. In the DriverSession class, the WriteElement comment claims element order has no effect on reading. That misses the point: the order must match the schema's DriverSession sequence. The DriverSetup comment should say the default keeps the getter from returning null.

Alongside this I'm making small readability edits that don't change behaviour. Save(location) passes ResolveConfigStoreLocation straight through. The pattern variable for CalvarixNetSoftwareModule becomes net, to sit beside com. The base WriteElement writes Name directly instead of Name.ToString(). One ReadElement switches on reader.Name directly. The loop variable in the DriverSession OnRemove check becomes logicalName.

A test should copy a store holding at least two published APIs with distinct names or versions. It should assert that the target's PublishedApis has the same count and that each name, type and version pair matches. A single-API case wouldn't have caught this, so the test needs more than one.